The keyboard adapter cannot stand in for a gamepad. When several actions are checked in the same frame, only the first newly pressed key registers, because each check consumes the "previous" state. Released actions are never reported, the held-actions list is always empty, and "anything pressed" only works by accident. Keyboard players therefore can't drop a mine and pause on the same frame, and they never get the boost-off that follows a held key. Keyboard input should behave frame by frame, like the gamepad.

Today `KeyboardControllerAdapter` calls `Keyboard.GetState()` inside every query. `IsActionActive` also overwrites `_previousState` with the fresh state each time it runs. If an input map asks about mine and then pause in one frame, the first call records the new state as "previous". The second call then sees its key as already down and reports no edge. `Update()` is empty, `WasActionReleased` always returns false, and `GetHeldActions` returns nothing. `IsAnythingPressed` compares live state against a `_previousState` that only `IsActionActive` happens to advance. The root problem is that state moves per query, not per frame.

I want the adapter to take a snapshot once per frame. `Update` will shift the current snapshot into `_previousState` and store the new one. Every query then reads only those two fields, so it is side-effect free and gives the same answer however many actions are polled. Edges are current-down and previous-up. Releases are previous-down and current-up. Held actions are the mappings whose key is down in the current snapshot. I'll split `Update` so the live call just forwards `Keyboard.GetState()` to an overload that accepts a state. That lets tests feed synthetic frames instead of real hardware. On the first frame the previous state is the default, with nothing down, so a key held at startup counts as a fresh press. `IsAnythingPressed` now means "changed since last frame", which is what its comparison already implies.

Around the adapter, player one pressing Enter on the start screen should attach a keyboard adapter instead of a gamepad. The input-map pop probably belongs in gameplay unload, plus the pause-menu quit path, so the map isn't left pushed. Tests should pin down that M and P fire mine and pause on the same frame and don't fire again while held. They should also check that a held C reports `WeaponBoost` and boosts each frame, and that letting go yields exactly one boost-off.